When the profile overlay opens over the main menu, the buttons of the menu screen underneath stay live, so taps can reach the screen behind it. Closing the overlay should give those buttons back. On the player and truck selection screens, Next and Run should again reflect the item that is shown, for example Run staying disabled for a character the player does not own.

Today DisableButtons is empty. EnableButtons only switches on level0 and level1, and its Play sub-cases for PlayerSelection and TruckSelection do nothing. So the overlay blocks nothing underneath it, and closing it restores nothing. I plan to have DisableButtons find every Button and disable only the ones that are not already disabled, keeping those in a list. EnableButtons then re-enables exactly that list and clears it. Re-enabling everything instead would wrongly turn on buttons that were off on purpose.

The selection screens need extra care. Run can change meaning depending on the shown item, and a plain restore can leave Run enabled for a locked character. After restoring, I call ShowSelection(0) in both selection cases so Next and Run are set again for the current item. The test opens the profile from PlayerSelection by tapping GetNatasha on a locked character, closes the overlay, and checks that RunButton is disabled while BackPlayers is enabled.